Dice-map matching on the zone side does not line up with what the game side sends. The game server passes its own role's guid as a number but passes other roles' guids as text. The match then files players under keys that do not agree with the UID text that the 16001 lookup and the rest of the match use. As a result, players who log in through the game server cannot find each other, and raid reports do not reach the board's owner. Both forms should resolve to the same UID text.

Today `MSG_G2CS_ZONE_DICEMAP_UPDATE_PLAYER`, `CMD_G2CS_ZONE_DICEMAP_GET_MATCH` and `MSG_G2CS_ZONE_DICEMAP_FINISH_MATCH` read the role id with `args.QueryString` on "guid" or "player". That works only when the sender already wrote UID text. The game side writes its own role as `player.Guid`, a long. Whatever `QueryString` makes of that number is not the UID text that 16001 and `Players.GetEntity` expect. So `Players.GetOrNew` creates entries under the wrong key, and the attacker in a finish report is recorded under the wrong key too.

I want the normalisation on the receiving side, in one private helper next to these handlers. Changing every game-side caller to stringify first would be easy to miss in one place, and the text form for other roles is already correct. The helper reads the raw value with `args.Query`. It returns null or a string unchanged, so the existing `string.IsNullOrEmpty` guards still reject a missing id. Any other value goes through `System.Convert.ToInt64(...).UID()`, which also covers an int or other numeric boxing rather than only an exact long.

The existing test fakes ids like "a" and "b" by sending 16003 directly, which hides the mismatch. It should log two real clients in through the game server's outer port with 1000, take the guid each gets back, and match them through 8411. That means the fixture needs a Game `OuterAddress`. The test should then check that each client sees the other keyed by the returned UID text, that 16004 finds one of them, and that a 16005 report whose attacker guid is sent as a number lands under the defender's reports keyed by the attacker's UID text.